Each of our UI test classes has its own way of answering the client's message boxes while a test runs. Each keeps its own timer, its own list of texts and its own wait loop, and each has slightly different rules for which button to press and when to give up. The online editing tests also miss tip boxes, and they can read a nested box in the wrong order. I want one shared way to answer and record dialogs, in the order they appear. That way every test sees the same behaviour and can assert on exactly which messages the user would have seen.

In the online editing tests, the constructor starts a 50 ms WinForms timer. On each tick it goes through every visible MsgBox_Form, appends the text of richTxt_AlertInfo to a StringBuilder named shown, and clicks skinBtn_OK. A private Pump helper runs DoEvents for at most 400 iterations of 25 ms and never asserts that its condition came true. The new-document test builds its own timer and a second local StringBuilder, and it also answers MsgBox_Form there. So two timers can race to click the same box, and the texts go into a buffer that is never split into separate messages. That is why the assertion checks the whole concatenated string against "文档保存成功". Other test classes repeat the same pattern with small differences. One tags answered boxes and falls back to skinBtn_Yes. Another keeps a HashSet of answered forms and clicks through reflection.

The cause is duplication, not a single bug. The shared Ui class already exists with a Dialogs list, so the fix is to give it an idempotent Answer that installs one timer for the whole process. On each tick the timer picks the last visible MsgBox_Form or TipBox_Form. It records the text from richTxt_AlertInfo or skinTxt_AlertInfo. It closes a TipBox and clicks Yes where Yes is visible, otherwise OK. Answering the last-opened box first matters because that box's modal loop is the one running, and a box underneath it can only close after it. A HashSet keeps each form from being recorded twice. I could keep a per-class timer and only share the logic, but a single static timer avoids any chance of two answerers racing on the same box.

In this file, the constructor clears Ui.Dialogs and calls Ui.Answer, and the private timer, shown and Pump go away. NewDoc waits with Ui.WaitFor, and its stop condition becomes "Ui.Dialogs.Count > 0" instead of the buffer length. The duplicate-name test asserts that some dialog contains "【周报.docx】已存在". In the new-document test, the local timer keeps handling the editor and save forms but no longer touches MsgBox_Form. I call Ui.Answer before the click so boxes are still answered even when this test runs alone.

There are edge cases. Dialogs is static, so every test class has to clear it in its constructor, or texts will leak from earlier tests. The timer is never stopped, so it keeps running across test classes. That is probably fine because it only acts on visible dialog forms. Preferring Yes changes behaviour for any test that relied on OK being pressed on a Yes/No box, so the account and backup-plan tests still need checking. Those classes are being moved to the same helpers: Get, Until and Click come from ClientProcess.

For the tests themselves, the save test should now pin down that exactly one dialog was shown and that it was "文档保存成功". It should do this by comparing the full Dialogs sequence, not a concatenated string. The duplicate-name test should show that the refusal message was recorded while only one 周报.docx exists on the server.